Several test fixtures open the match scene the same way. Each one boots, filters on the "GameScene" name, tweaks objects and then loads GameScene. Each also teleports characters through NetworkCharacterController by hand. This duplication is noisy and error-prone. The tests should share one way of opening a configured match and moving a character.

In this helper, EnterMatch(int bots) calls Boot with a callback. The callback returns early unless the scene is "GameScene". Otherwise it sets dropHeight, landingGrace, fillToPlayers and spawnDelay, and then the helper calls SceneManager.LoadScene("GameScene") itself. MatchTest.StartMatch, the bot tests and another EnterMatch repeat that same pattern. A shared base-class method that takes a parameterless configure action hides the scene-name check and the load. Each caller then only states what it changes before the objects wake.

I keep the configure body and the RunUntil wait exactly as they are, so the behaviour should not change. The ordering still matters: configure must run inside the boot callback, before the scene's objects wake, and not after LoadScene returns. If this file no longer uses SceneManager or NetworkCharacterController, its usings probably need trimming. The existing tests that call EnterMatch with bots, such as the one expecting 1 + bots players, are what pin this down.